When the player's last living unit dies, the game just carries on with nothing to control and no way forward. A death screen should appear instead, and either of its continue options should restart the current map, so a lost run ends cleanly.

This is a unit class in FENRELIX.Code.Things. It overrides scale adjustment and UpdateSelf, but it does not react to its own life running out. The class it derives from probably handles the death itself. Nothing checks whether that death leaves the owning player with no units at all. So when the last unit falls, nothing notices.

I'll override OnLifeDepleted and call the base first, so the usual death handling still runs. Then I get the owning player. If there is none, or GetNumLivingUnits is still above zero, I return. Otherwise I push a GUI.DeathScreen onto App.GetScreenManager(). Both ContinueWithoutLimiters and ContinueWithLimiters are wired to Player.RestartMap for now.

One thing needs a check. The count must already leave out the dying unit when base.OnLifeDepleted returns; if it doesn't, the screen never opens. A partnered pair should open the screen only when the second unit dies. The GameplayScreen change lets a pending restart begin the world again through World.Update.

Tests should pin down three things. The screen appears exactly once, and only after the last unit dies. Each continue button triggers a restart. A player with a surviving partner gets no screen.